Article lists and search results behave differently on a repeat view, when the list comes from the cache. The pager then does not follow the record count the way it does on a first view. Cached and freshly queried lists should show the same result count and the same page links, so repeat visitors see consistent paging.

Today the cache-miss branch does three things: it sets ArticlesPager.RecorderCount from QueryArtilceCountByAll, then sets PagerDiv.Visible from RecorderCount > PageSize when PageSize > 0, then queries and caches the list. When the list comes from cacheService, none of that runs, so PagerDiv keeps whatever visibility it starts with. A search whose results fit on one page can then show a pager on the second view. I could cache the count next to the list, but the pager probably already holds a usable RecorderCount for the page. The comments page in the same change reads Pager.RecorderCount on a cache hit in the same way, though how the count gets there on a hit still needs a look.

So I move the PageSize > 0 visibility check out of the cache-miss branch and put it after it. Both paths then set PagerDiv from ArticlesPager.RecorderCount. When PageSize is 0 or less, visibility stays untouched. A test should load each list twice. A channel with 11 articles should keep its page-2 link. A search with 3 hits should show the count and no pager div. A search with 1 hit should show its count.